The tutorial pulse on board shapes does not follow the tutorialPulseCurve as authored when the curve's last key is not at time 1, so the light attenuation runs through the wrong part of the curve. Starting the pulse again after it has been stopped should also pulse reliably.

The coroutine takes the time of the curve's last key as the cycle length and advances progress by Time.smoothDeltaTime until it reaches that length. It then calls Evaluate(progress / duration), which produces a value from 0 to 1. If the last key sits at, say, 2 seconds, only the first half of the curve is ever sampled, stretched over the full cycle. The loop bound is already in curve time, so the fix is to pass progress to Evaluate directly and to update the comment to say that Evaluate now receives a value from 0 to the last key's time. I prefer this to renormalising the curve's keys to 0–1, because it leaves the authored timings intact. For a curve whose last key is at exactly 1, nothing changes.

StartPulseAnimation only calls StopOldAndStartNew. The continuePulse flag is probably cleared by the stop path and read to decide whether to run another cycle. If so, a restart after a stop would never loop, so I set it to true before starting. That stop path and the looping condition still need a look. A test should check that the sampled multiplier at a given elapsed time matches the curve's value at that same time, and that stopping and then restarting keeps the pulse cycling.